When a pet clip that has already been loaded is loaded again from a different bundle, it keeps showing the old pet. In the waiting room both sides end up with the same animation. Each load should show the clip from its own bundle, and the tests should check which asset each clip ends up showing.

Today LoadGafFromBundle.Load reuses a GAFMovieClip that is already on the object. It changes only the sprite layer and the sequence, so the clip keeps pointing at whatever asset it was first set up with. In the waiting game, petmovieleft and petmovieright can therefore show a stale asset even after a load with the right bundle. The fix is to initialize the reused clip from the bundle asset's own GAFMovieClip asset and reload it before applying the layer and sequence. This is simpler than destroying the component and adding a new one, and it keeps the existing reuse. The doc comment should say so. The early return for an asset with no GAFMovieClip stays as it is.

The tests currently check only that a clip exists and plays "normal". They should also pin asset.name: "0" for the left pet and "1" for the right in ShowWaitingGame("1"), and "0" for the single loaded holder clip. That way a stale asset would fail.